In the lesser (trash-mob) battle, the target-select phase offers boss and zako targets taken from the enemy manager's boss and zako ID lists, not from the enemies actually lined up in this fight. The target has to be picked from the enemies present, so the player can only aim at what is on screen.

Right now the target-select phase sets the phase to TARGET_SELECT and builds a TargetSelector. It then calls Select with G.g_stageTask.m_enemies.GetBossNpcidList() and GetZakoNpcidList(). In a lesser battle those lists don't match what is on the field. The stage task also needs to stop loading boss and part NPCs for this fight by keeping only eNPCTYPE.LESSER entries in m_dbNpcTable, since those belong to the boss battle. So the boss list should be empty here. The candidates should be the LocalNpcID of each entry in m_enemyGroupList, in the order they are lined up.

I keep Select's two-list signature and pass an empty boss list. I don't want to add a separate selector path. One thing to check is how Select behaves with no bosses: does it fall through to the zako list and return a sensible byte?

A test should confirm two things. First, the chosen target is always one of the LocalNpcIDs in m_enemyGroupList. Second, no boss ID is ever offered. The host's new "name#2" tapping can then hit the second of two same-named enemies.